Decoding a packet whose data is malformed currently looks like a success. PacketInitialize returns true even when parsing throws partway, and Serialize returns partial bytes when it fails. Callers cannot tell a broken decode or encode from a good one. Failed parses should report failure, and failed serialization should yield no bytes, so bad packets are not used silently.

Right now PacketInitialize wraps the field-by-field decode of _Data in a try/catch with an empty handler and then falls through to return true. A throw partway leaves the early fields set and the rest at defaults or stale values, yet the caller sees true. Serialize has the same gap. If a list is null, the empty catch swallows the exception and list.ToArray() hands back whatever bytes were gathered, a truncated packet that looks valid. The fix is to return false from the catch in PacketInitialize and null from the catch in Serialize. I keep the catch rather than letting the exception propagate, because the override returns a bool, so false is the natural signal. Fields already parsed still keep their values, and the doc comments have to say so.

Short buffers still do not fail, because Skip and Take return fewer bytes without throwing. The new false therefore only covers actual exceptions. A sibling decoder gets the same PacketInitialize change. Callers that use Serialize's result probably need a null check, and that still needs a look. Tests should pin down three cases: a payload that throws mid-parse returns false, a valid one returns true, and Serialize with a null list returns null.